The test method names in our suites start with codes like M1_, M9_, E2_, V4_ and D8_. These codes tie each test to some outside numbering that nobody reading the tests can look up. They also say nothing the rest of the name doesn't already say. The codes aren't unique either: two menu tests both start with M9_, and several effect tests share E1_. I'd like every test to be named only by the behaviour it checks, across the menu, effect, vehicle-selection, level-control and other suites. Test runner output and failure reports should read as plain sentences.

Right now every [Fact] in MenuTests carries a prefix made of a letter and a digit in front of a descriptive snake_case name, for example M1_splash_loads_the_main_menu_one_second_after_start and M7_notice_is_saved_as_seen_and_stays_hidden_on_a_later_start. The other suites follow the same pattern: EffectTests uses E1 to E3, VehicleSelectionTests uses V1 to V7, and LevelControlTests uses D1, D2 and D8. The bodies themselves are fine. Only the names are the issue.

The prefixes fail in a few ways. They point to a grouping that lives outside the code. They repeat, since both M9 tests exist and the five E1 tests share one prefix, so a code doesn't pick out one test. They also have gaps, with LevelControlTests going from D2 to D8 in the part I'm reading. When a runner lists failures, the code is noise in front of the sentence that actually explains the failure. The descriptive part already stands on its own, so I can simply drop the prefix.

I considered two other routes. One is renumbering the codes so they are unique and in order. The other is moving them into xUnit traits, so filtering by group still works. Renumbering keeps a meaningless index that will drift again as tests are added. Traits would add attributes for a grouping nobody has asked to filter by. Each suite is already its own class, which gives a natural group for filtering. So I'll keep it to a pure rename and leave every test body and the HostTest base untouched.

There are edge cases to check. In MenuTests, the two former M9 tests become instructions_show_the_chosen_language_and_a_touch_moves_through_its_pages and turkish_shows_its_first_page_and_a_touch_off_the_page_changes_nothing, which are different names, so they don't collide. The same holds for the five former E1 tests in EffectTests, for the V1, V4, V5 and V6 pairs in VehicleSelectionTests, and for the D1 and D2 pairs in LevelControlTests. Each class has to be checked in full, including parts I'm not looking at right now, for any two tests that would end up with the same name once stripped. A duplicate method name with the same signature would fail to compile, so the build itself will catch that. I also need to search the project for anything that refers to these names as strings, such as runner filters, CI configuration or notes. Those probably reference the prefixed forms and would stop matching.

Nothing about behaviour changes, so no new test is needed. The check is that the full suite still discovers the same number of tests as before and they all pass with their new names. I'll also grep for a leftover pattern of a capital letter, digits and an underscore at the start of test method names, to confirm no suite was missed.